In GetGesperrteAdresstypen, the local that holds the parsed address-type names is called adresstypen2, which reads like a copy of the adresstypen parameter instead of saying what it holds. Rename it so the method reads clearly, with no change in behaviour.

GetGesperrteAdresstypen takes the raw adresstypen string and passes it to ExtractAdresstypenFrom. It stores the result in adresstypen2. It then keeps only the names that appear in gesperrteAdresstypenKurznamen.Value, matched case-insensitively with OrdinalIgnoreCase, and returns them as an array. The suffix "2" only avoids clashing with the parameter name and says nothing about the content. A reader can easily confuse the string parameter with the extracted collection. I rename the local to adresstypNamen, because it holds individual type names and the filter lambda already calls each element "name".

I could rename the parameter instead, but that changes the signature seen by callers. Renaming only the local keeps the edit inside the method. Its only other use is the Where call, so both occurrences change together and nothing outside the method is affected. No new test is needed. Any existing test for the blocked-type filtering, including its case-insensitive matching, should still pass unchanged.